The history date string on service bundle entries always ends with the standard-time zone abbreviation. For example, it shows "PST" even for a date during daylight saving, where it should show "PDT". The abbreviation should match the zone name in force on that history date, so the displayed time is not mislabelled.

Today the mapper builds HistoryDateString from the date, the short time and the result of GetTimeZoneAbbrevation(). That method takes the initials of each word of TimeZone.CurrentTimeZone.StandardName. It ignores the date, so a summer timestamp in a zone with daylight saving gets the standard abbreviation. My fix is to pass HistoryDate into the helper and choose between DaylightName and StandardName using zone.IsDaylightSavingTime(date). The obsolete TimeZone API stays in place because the rest of the helper and the test already rely on it. I keep RemoveEmptyEntries so repeated spaces still cannot make word[0] throw, and the summary comment needs updating to describe the date-dependent choice.

The test must apply the same choice for vm.HistoryDate, or it fails on machines where 03/10/2024 14:30 falls in daylight time. It should pin the exact "MM/dd/yyyy; time abbreviation" format.